The firmware page's VisibleChanged event never reaches subscribers. Anything listening for the page being shown or hidden is silently skipped. Visibility changes should raise the event as they do for any control, and the firmware test should confirm that selecting the Firmware node makes the page visible.

CtlFirmware overrides OnVisibleChanged to re-run CheckForNewFirmware on each visibility change, but it never calls base.OnVisibleChanged. Because of that, the VisibleChanged event is never raised for this control, so no outside handler ever fires. The fix is to call the base method first and then keep the existing check. I prefer this to moving the check into a handler of the control's own event, because the override is already where the comment says the re-check happens. In the same control, the release-notes dialog opened with ShowDialog is never disposed, so I dispose it once the dialog closes.

The test should pin down the event itself. I fetch firmwareControl before selecting the Firmware node and subscribe to VisibleChanged, recording firmware.Visible. After selecting the node and calling Application.DoEvents, I assert the recorded value is true. The existing tbNewFirmware text check still applies after that.